When an elliptical arc describes a full ellipse, the Direct2D renderer draws an axis-aligned ellipse and ignores the arc's rotation. Rotated full ellipses therefore appear in the wrong orientation. They should render with the same rotation as partial arcs, matching the other renderers.

Today the full-ellipse path builds a D2D Ellipse from the arc's center and the X and Y radii, then calls DrawEllipse through pen.Draw. An Ellipse has no rotation field, so any rotation on the arc is lost. The partial-arc path goes through the helper in Direct2DGeometryExtensions, and that helper probably builds an ArcSegment with RotationAngle. That is why only full ellipses come out wrong. I'll call GetStartAndArc to get the same RotationAngle the arc path uses, so the two paths agree on units and sign. Then I'll rotate about the center by prepending Matrix3x2F.Rotation to the current render-target transform. I could build a path geometry for the full ellipse instead, but a transform is simpler and keeps DrawEllipse.

The transform has to be restored even if drawing throws. Otherwise every later fragment would inherit the rotation, so the restore goes in a finally block. The multiplication order matters: the rotation must act in local space before the existing transform. A test should draw a rotated full ellipse with unequal radii and check its orientation. It should also check that an unrotated ellipse still renders as before, and that the next element is drawn without the rotation.